The bottom navigation's menu-item handling is hard to follow. One place hard-codes the menu tab's position as 2, and another gets the index from the enum's hash code. The boolean returned on item selection also has a misleading name. The menu-icon tab should be located the same, explicit way everywhere, so that reordering tabs or reading the code doesn't invite mistakes.

The selection handler tracks a bool called selectedFragment. It starts true, is set false in the default branch for unknown item ids, and is returned. It never holds a fragment; it only tells the bottom bar whether to mark the item as selected. I'm renaming it to isItemSelected to match what it means. The icon-updating code has two problems. Here it calls view.Menu.GetItem(2) with a literal index. The component elsewhere calls GetItem(eMenuId.Menu.GetHashCode()), which relies on the enum's hash code equalling its integer value.

Casting with (int)eMenuId.Menu says what is meant in both places. It also keeps the index tied to the enum, so it can't drift from the literal. This assumes eMenuId.Menu's value really is the menu tab's index, which was probably 2 here; I still need to confirm that. While in the component I'll drop the stray semicolon after the else block. Behaviour should stay identical. A check should pin down that the third item's icon still toggles with Settings.IsMenuIconBars, and that unknown ids still return false.